The weapon mako-compose support-item screen is out of step with the rest of the customize menus in two ways. The selected mako stone (or crumb) gets its icon background looked up as a mako stone rather than with the material frame used elsewhere. And the compose animation's rank defaults to Normal even when the fusion gained no new slot, so it can show a rank that did not happen. I want the material-style background for the stone and no rank when nothing new was gained, matching the bike screen.

When the selected stone loads, the screen sets materialIconBackground from MenuHelper.getIconBgSpriteName, passing GameEnum.Item.MakoStone with the stone's Rarity and IconBackground. The bike compose screen and the over-limit and strengthen ticket icons are moving to GameEnum.Item.Material for consumables of this kind, so the stone frame here should too. I keep the Rarity and IconBackground arguments and change only the item kind, so the sprite should differ only in the frame family. The same call covers both crumb and regular stone. That is right, because the isCrumb flag only picks the title string.

In startDirection, rank starts as GameEnum.MakoCompositionRank.Normal before the loop over MakoComposeWeaponResult.MakoCompositionParams. The loop only considers params with a positive Id that WeaponData.MakoCompositionParams did not already hold, which means newly gained slots. If there are none, the Normal default survives and the animation probably plays a Normal-rank effect for nothing. Starting from None fixes that. I still need to check that the direction code and any switch on the rank handle None cleanly, rather than falling into a default branch or indexing a table by the enum. The bike screen gets the same default change, and the comment there about staying Normal will need a look.

A test should check that a result with no new positive-Id params leaves rank at None. It should also check that a single new param still sets its rank. For the icon, it should check that the sprite name for a given rarity and IconBackground equals what GameEnum.Item.Material produces, for both a crumb and a regular stone.